The streamable save/load helper still calls the old serialization API: Internalisation.Write/Read for the type name and Save/Load on the object. The rest of the helper code now uses a different streaming API. This helper needs to use that same API so it compiles and stays consistent with the rest.

Right now SaveStreamable writes the type name with Internalisation.Write and then calls streamable.Save. LoadStreamable reads the name back with Internalisation.Read<string>, passing Internalisation.VersionStamp, then creates the type and calls streamable.Load. Neighbouring code is moving to the Helpers string functions and to SaveToStream/LoadFromStream, for example the compressed-content helpers and the string wrapper. So I switch this helper to match. The type name goes through Helpers.StringToStream16 and StringFromStream16, and the object calls go through SaveToStream and LoadFromStream. The read path no longer takes a version stamp.

The comments require that writer and reader keep the same order, so both sides use the 16 variant together. Data already saved by the old Internalisation format is probably not readable after this, and that still needs a look. A test should round-trip a streamable through SaveStreamable and LoadStreamable. It should check that the type is the same and the data comes back intact.